Today a caller cannot list the storage servers configured in the registry. Region listings therefore miss any server the SDK does not know about. Separately, looking up the URL for a bucket whose location comes back empty finds no override, even though that location means us-east-1. Registry servers should be listable, and an empty or null location should resolve to us-east-1's configured URL.

Right now URL() looks the location up in QualaBexRegion.specialUrls as given. A null location would probably throw in TryGetValue. An empty one finds no entry, so any registry override for us-east-1 gets skipped. S3 reports a bucket in us-east-1 with an empty location, so I'll map null or empty to "us-east-1" before the lookup. The rule that an override wins only when it has a non-empty url stays as it is.

For listing, the region enumerator needs the registry servers after the SDK's regions. I'll match its one-per-call style instead of handing out the dictionary. NextServer calls Init, then steps QualaBexRegion.iterator and returns displayName and serverName. When it runs out, it returns false and resets the iterator to a fresh specialUrls enumerator so the next pass starts over. I still need to check that Init sets iterator up the first time. Tests should cover a full pass plus a restart, and URL("") and URL(null) returning the us-east-1 override.